Upgrading an archive can break in two ways. For layouts whose measure sites lack the year-of-manufacture column, the fix-up statement on A_MeasureSite throws and aborts the whole upgrade. The upgrade also always inserts a new root node, even when the root's table already holds one. With EasyClimate now keeping its root in A_ArchivePc, that can leave the archive with a duplicate root. The upgrade should finish for every layout and leave exactly one root row, so the explorer loads a single, consistent root.

Today the upgrade routine calls CreateFrameworkTables, which builds a PersistencyManager over the framework tree description, calls Initialize and throws the manager away. After the per-program switch, InsertRootNode runs unconditionally. In one program branch, a command sets A_MeasureSitesYearOfManufacture to 1900 where it is null. It runs ExecuteNonQuery with no guard, so a database without that column makes the whole task throw. The EasyClimate description now gives its root the type NodeType.ArchivePc instead of NodeType.RootNodeType. Its root therefore lives in A_ArchivePc, a table that can already hold a row when the upgrade runs, and a blind insert would add a second root.

The manager already inspects the tables during Initialize, so I want to reuse that knowledge rather than query the root table again. CreateFrameworkTables will return the PersistencyManager, and I will call InsertRootNode only when StoredDataExists is false. The table-creation logic stays where it is. For the column fix-up, only measure sites of the default layout have that column, so I will wrap ExecuteNonQuery in a catch for DbException and add a comment saying why. The catch is broad: it also hides any other failure of that one statement. I accept that because the update is only a cleanup of null years.

For tests, one should pin down that EasyClimate's root create statement targets A_ArchivePc, the table the upgrade fills and the explorer reads from. Existing assertions that exclude the root node by type need to switch from RootNodeType to ArchivePc. Ideally a test also covers an upgrade over a table that already has data, and checks that no second root appears.